The packet header struct names its command and complement fields field1 and field2. Only the comments say what they hold. Anyone reading or writing packet code has to look that up every time. The fields should have names that say what they carry, with the docs matching.

Right now cs_pkt_header_t has six id bytes, two iris bytes, then two ints, field1 and field2, and then length. The trailing comments say field1 is the CSCMD command and field2 is its bitwise complement. PrepareHeader writes cmd into field1 and ~cmd into field2. Its doc comment explains the ~3 == -4 point in terms of field1 ^ field2. The CSCMD enum summary also points readers at cs_pkt_header_t.field1. The generic names are the whole problem. I'll rename them to command and notCommand, which say what the comments say. I'm not replacing the pair with a single command plus a computed complement, because the struct mirrors bytes on the wire and its layout, types and field order have to stay exactly as they are. Only the names change.

Every reference needs updating: the enum summary, PrepareHeader's body, and its doc text, which I'll reword so the complement example reads with the new names. Any code that reads these fields off received packets, probably a validation check that the command and complement XOR to -1, will stop compiling until it is renamed, so I need to search the whole project for field1 and field2. A test should confirm that PrepareHeader sets command to cmd, sets notCommand to ~cmd with an XOR of -1, and that the struct size and field offsets are unchanged.